Three behaviours of the HR services have no regression tests, and at least one of them misbehaves. First, when an appraisal score is published over a period that already holds more than one value, the other values in that period are not removed as they should be. Second, a balance query without an employee list should leave out employees who are not yet employed today. Third, when a plan whose own type carries a balance is turned into an absence, the balance list returned should hold that balance exactly once. These cases need tests so they cannot silently break again.

The appraisal test publishes scores for definition 15369, then reads them back with a string_agg over kd.hrv_rows joined to items and skladniki. The result is ordered only by s.atrybut. That works while there is one row. Once I add a second value period, items from both rows would interleave by attribute. So the aggregate must be ordered by r.begin_date first and then by s.atrybut. Without that the expected string cannot be stable.

For the new appraisal case, I insert a bare extra row for 2026-10-01 to 2026-12-31. That gives the period two values. Then I publish from 2026-09-01 to 2026-12-31. The existing row that began earlier should end on 2026-08-31, with its three items kept. The new row should run from 2026-09-01 to 2026-12-31 with value 2, the choice item, and "Dalej". The extra row must be gone. The publishing code has a loop that removes any further values, and it calls UsunWartoscKadrowa(el, i, 0). The index is probably in the wrong argument position, so the loop does not remove the other values. Swapping it to (el, 0, i) fixes that. The code then re-reads get_LiczbaWartosci(el, 0) after the loop, which fits the value index being the third argument. The test pins this down by expecting exactly two row groups.

For the balance query, GetEmployeeEventBalanceForEmployees is called with null employees. It should cover only employees found as of now. I insert a kd.vv_pracownicy row with beginingdate 2100-01-01 and give it a balance row on hr.Res. If the query picked up every employee holding a balance row, this one would appear. The assertion is that the keys are exactly hr.Emp. The insert of an employee and its rows must be undone in a finally block, because the rest of the scene and later tests share the database. I delete hrv_rows for that employee before the employee itself.

For the plan case, the existing plan type has no balance of its own. I update kd.def_zdarzen to set flagi3 bit 1 and point planowane at its own id. I also copy resources, reswymiar, resused and reslimit from the leave type. That makes the plan convert into an absence of the same type, which carries a balance. Then I insert a Waiting plan for 2026-04-06 to 2026-04-07 and call ChangePlanToAbsence with Accepted. The balance list should contain a single entry with the unchanged balance "26/2/24". Assert.Single catches a duplicate entry, which is the likely failure when the old and new type are the same and the balance is collected twice. Whether the current code really duplicates it still needs a look at ChangePlanToAbsence. The test states the wanted result either way.

Other pieces move alongside. The removal handler loop casts delegates to EventHandlerTyped<IAbsence>, but the event is declared with IEmployeeEvent. A subscriber of the declared type then causes an InvalidCastException and the remaining handlers are skipped. Casting to EventHandlerTyped<IEmployeeEvent> fixes that. The relay test then expects EmployeeEventInserted and EmployeeEventRemoved next to the absence messages. Separately, the read-by-id call to _GetEmployeeEvents has its last two flags swapped. That needs checking against the parameter order so it really reads without the engine, as its comment says.

The tests should pin down four things: the two-row appraisal string, ordered by begin date, with the extra row gone; the single key for a balance query without a list; a single unchanged balance after converting a self-typed plan; and the relayed employee-event messages.